The method that lists, for a branch and a date, the exchange rate of every foreign currency gives wrong results. It takes the highest rate in effect rather than the branch's latest one, and it mixes up branch IDs and currency IDs. Each foreign currency should get the branch's most recent rate as of that date, matching the single-currency rate lookup.

Today the method finds the local currency of the branch and fails if there is none. For every other currency it builds a MonedaCotizacion by hand. It puts idSucursal into IDMonedaVariable and IDMonedaVariableRealizacion, which confuses a branch ID with a currency ID. It reads MonedaVariable through a separate query for each currency. It takes TasaCambio as the Max of all rates whose FechaDesde/FechaHasta range covers the date. That gives the highest overlapping rate, not the most recent one, and the filter on IDMonedaVariable == idSucursal only matches by luck. When no row matches, Max probably throws rather than saying the rate is missing.

I'll have each foreign currency go through GetCotizacionMoneda, passing EntityID<Sucursal> and the currency's GetEntityID(). That way the list and the single lookup share one set of rules for "latest rate at the date". I should still check that it picks the most recent rate and how it behaves when there is none. A test should cover two rates that are both valid on the date, where the expected answer is the later one even if it is lower. It should also use a branch whose ID differs from its local currency ID.